In the _MuKuai_S setup code, the link properties are stored in single-letter locals, `a` for the link-by property and `b` for the link-to property. The same letter `b` also names the loop variable in `UpdateLinkToPropertys`. A reader has to trace each letter back to its `new` expression to know which kind of link it describes. The `linkType` and `linkNameSW` values mirror each other between the two objects, which makes mixing them up easy. I want names that make each variable's role obvious, with no change in behaviour.

Right now the setup method builds a `Lab3D.LinkByProperty` into a local called `a` and then sets its fields. It gets type "Body", SW name "LinkByCenter", a max link count of 1, and a catch range of ±0.05 on x and z. On y the range runs from -0.02 to 0.03, and a comment notes that the y range is uneven. It then builds a `Lab3D.LinkToProperty` into `b`. That one gets type "linkByCenter", SW name "Body", a zero position, revolution types on each axis and its own ranges. Both are added to the `labObj` collections. Later, `UpdateLinkToPropertys` loops over `labObj.linkToPropertys` with a loop variable also named `b` and copies the game object's transform position into each entry. Nothing is broken. The issue is only that the names carry no meaning. The two objects swap "Body" and "LinkByCenter"/"linkByCenter" between type and SW name, so a later edit could easily assign to the wrong one.

I'll rename the locals after their types: `linkByProperty` and `linkToProperty`. The loop variable gets `linkToProperty` as well. That keeps the loop and the setup code using the same word for the same kind of object. Names like `byProp` or `toProp` are shorter, but I prefer the full type-derived names. They read cleanly next to the collection names `linkByPropertys` and `linkToPropertys`, and they leave no abbreviation to decode.

Every assigned value stays exactly as it is. That includes the mismatched casing between "LinkByCenter" and "linkByCenter", and the asymmetric y range with its comment. I am not changing behaviour here, and the casing may matter to whatever matches these strings. These are method-local variables, so no other file can refer to them and nothing outside this class needs updating. Inside the method I do need to update every use of `a` and `b`, including the two `Add` calls. Any leftover use of an old name would fail to compile, so I will not miss one silently. I also need to check that no other local in the same scope already uses the new names.

A test here would only confirm the configuration is unchanged. It would check that after setup, `labObj.linkByPropertys` and `labObj.linkToPropertys` each hold an entry with the same types, names, ranges and revolution types as before. It would also check that `UpdateLinkToPropertys` still sets each link-to position to the game object's transform position.